The data protection tests repeat the same setup twice: start a test server over a data folder, protect the string "hello" with a "test" protector, and dispose the server before checking the key files. The duplication makes the tests noisier than they need to be and invites drift between them. I want the setup expressed once and each test to read as a single statement of intent.

In both KeysAreStoredEncryptedAndReadAfterARestart and AnotherKeyDeletesTheUnreadableKeyFile, a string protectedText is declared. Then an `await using` block starts TestServer.StartAsync(dataDir) and assigns the result of protecting "hello" through IDataProtectionProvider.CreateProtector("test"). The block ends, so the server is disposed before the key files are inspected. The order matters. The assertions on KeyFiles(dataDir) and the restart with a different key expect the first server to be fully stopped. I'll lift this into a private static async helper that takes the data folder and returns the protected text. With an `await using var` declaration inside, the server is disposed when the method returns, so the callers keep the same stop-before-inspect ordering.

I'm keeping the purpose and protector name fixed inside the helper instead of passing them in. Both call sites use the same values, and the later unprotect checks probably rely on "test" and "hello" too. A short summary comment should say the server is stopped afterwards, since that is the property the tests depend on. The second test's own `await using` block with the alternate key stays as it is. It does more than protect. Behaviour is unchanged, so the existing assertions remain the check. Both tests should still pass with the same single key file and decrypted text.